When the two directions passed to RotationBetween or RotationBetween_UnitVectors point exactly opposite, the result is not a usable rotation. It is a degenerate all-zero quaternion before normalizing. Anyone rotating an object to face the reverse of its current direction gets garbage. Both functions should return a proper 180-degree turn for opposite inputs, so the source direction maps onto the target direction.

RotationBetween builds the quaternion from the cross product of the two directions and w = dot + len, where len is the square root of LenMul. When the directions are opposite, dot equals -len, so w is 0 and the cross product is zero as well. The quaternion is then all zeros, and normalizing it cannot recover an axis. The existing comment even says this. RotationBetween_UnitVectors has the same problem through finalW = dot + W. I can't just bump w, because any axis perpendicular to From is a valid 180-degree answer, and it has to be chosen explicitly. My fix: when len > 0 and w <= MathUtil.ZeroTolerance * len, set w to 0 and take a perpendicular built from From's components. I pick (-Y, X, 0) when |X| > |Z|, and otherwise (0, -Z, Y), so the axis never collapses to zero for a nonzero vector. The len > 0 guard leaves zero-length inputs as they are.

For the unit-vector variant I don't duplicate that logic. When finalW <= MathUtil.ZeroTolerance, I hand off to RotationBetween and return. The tolerance is scaled by len in one function and absolute in the other, because the unit version assumes unit length. The tests should rotate (1,2,3) by the result for (1,2,3) → (-1,-2,-3) and check Y comes out as -2. They should also rotate (0,1,0) → (0,-1,0) with the unit version and check Y is -1.